The menu scripts, starting with the main menu, are hard to read because of casting noise. Whole-number literals are written as explicit float casts of integers where a plain float literal would do. Every button-texture swap wraps an element of a selector array in a Texture cast, even though these assignments appear to need none. Please strip that clutter from the main menu and the sibling button scripts so the code reads like ordinary Unity C#. Behaviour must stay exactly the same: the same textures on touch began and ended, the same music and sound toggles, and the same time scale and waits.

In MainMenu, Start resets Time.timeScale, reads the "first", "MusicON" and "Sound" PlayerPrefs keys, and picks the matching image from musicSelectors and soundSelectors for the music and sound buttons. It then yields on a one-second WaitForSeconds. Update does the same kind of swap on touch. On TouchPhase.Began it shows index 1 of playSelectors, moreSelectors or ArmybusIconSel, and the music and sound buttons flip both their pref and their image. On TouchPhase.Ended the play, more and ArmybusIcon buttons go back to index 0. Every one of these assignments is written as an explicit (Texture) cast of an array element, and every float constant is written as (float)1.

None of this is wrong at runtime. It is noise, and it hides what the code actually does. (float)1 is a compile-time constant that equals 1f exactly. So Time.timeScale = 1f and WaitForSeconds(1f) produce the same values as the casts they replace. The Texture casts are the only part that needs care, because they are only redundant if the element type of each selector array can already convert implicitly to Texture.

So before I touch anything I want to check the field declarations for musicSelectors, soundSelectors, playSelectors, moreSelectors and ArmybusIconSel. If they are typed Texture[] or Texture2D[], dropping the cast is a pure simplification. If any of them is an untyped collection, such as object[] or a plain Array, removing the cast turns a working line into a compile error. In that case the right fix is to type the field properly first, not to keep the cast. The same question applies in the sibling scripts I am cleaning in the same pass. In SelectLevel that means levelSecelctor, normalTexutre and backSecelctor. Pause has its selector arrays. HornBtn, HandbrakeBtn and SirenBtn each have a single SelBtn or SelectBtn and normalBtn field.

I am choosing plain literals and direct assignment over other tidy-ups the code might suggest. One such option is a helper that sets a button's texture from an index, since the same pattern repeats a dozen times. Another is merging the duplicated MusicON and Sound branches. Both would change the structure of the code, and this task is strictly about readability with no change in behaviour. The small, mechanical edit is easy to review line by line. In the other files I follow the same rule. Where the code compares against a zero vector built from casts, as MoveTowards does, Vector3.zero is the clearer name for the same value. Non-zero vectors just get float literals.

Edge cases are limited because the values are the same. The only risk is type-related. Overload resolution on WaitForSeconds and Vector3 should not change, since the float literal already has the type the casts produced. Array indexing, the order of the branches, and the PlayerPrefs keys all stay as they are. I am not touching what happens when "first" or the other keys hold values other than 0 or 1. Those branches still simply do nothing for other values.

For verification, the project should build cleanly after the edit, which confirms every selector field converts to Texture. A play-mode check should then pin down that nothing else moved. On first launch the music image is index 0 and the audio plays. Toggling music switches between index 0 and 1 and enables or disables BGMusic to match. Toggling sound does the same with busSound. Pressing play, more or the ArmybusIcon shows index 1 while held and index 0 on release. Time.timeScale reads 1 after Start runs.